The on-duty driver's positions are kept locally, but each upload sends only the position just reported. After a successful send, every kept position is wiped. Positions recorded while the device is offline therefore never reach the transport API. Once the device is back online, only the newest point arrives, and the server's track for the load has gaps.

Every kept position should be delivered with its own coordinates and time, in the order it was taken. A position should be dropped from local storage only after it has actually been accepted.

Today the send path builds one Config.PostTelemetryData URL from the incoming location: its Latitude, Longitude and Timestamp converted to UTC. It posts that URL and, on a success status, moves LastUploadedTimestamp and LastSuccessfulUploadedTimestamp on to that time and calls DeleteAllData. So the table does hold earlier positions, but they are only ever cleared, never sent. When the device was offline, those earlier posts failed or were skipped, and the first post that succeeds afterwards sends only the current point and throws the rest away. That is the cause of the lost offline track.

I'll make the table the source of what gets sent. I'll read every row with GetAllData and order the rows by their Timestamp, parsed as a DateTimeOffset with the invariant culture. Each row goes in its own call, with its own latitude, longitude and time written in round-trip form. I'll send one call per position rather than a single batched call because the endpoint takes one position per URL. After each success I move the two upload timestamps to that row's time and delete just that row through App.DbService.DeleteAsync. If a response is missing or not successful, I return at once, so that row and everything after it stay in the table for the next attempt.

Some edge cases need care. Ordering by the parsed time rather than the raw string avoids any sort mismatch across offsets. A row whose Timestamp does not parse will throw. That exception probably lands in the existing catch, which means a bad row blocks the rows after it; that is worth a look. The current location is probably already saved to the table earlier in this method, before any send. If that is so, it goes out with the batch instead of on its own, but I still need to confirm it. The onDuty load is read once and reused for every row, while the carrier description and the empty Vehicle field are filled in again for each row. The class summary also needs updating so it no longer says all kept positions are cleared at once.

The UI test should pin down the offline case. It switches the app offline and reports one location, waits, reports a second, then goes back online. It then asserts that the server receives the first offline position with its own coordinates (40 -86.4) and not just the latest one.